In the AP view, the radio status event posts the wrong message: when the radio is off, the status panel reports it as on, and when it is on, it reports off. Selecting a client in the device list also leaves its actions, such as Properties, disabled. Both should reflect the real state so users can trust the panel and act on clients.

In the EventGroup.Radio branch, the code puts the result of QuerySWRadioState into hardwaresState and the result of QueryHWRadioState into softwareState. A comment even says so. The state test ORs both variables, so ConnectionState is set correctly either way. The bug is the message: the off branch posts _strRadioOnReport and the on branch posts _strRadioOffReport, which is backwards. I'll point each variable at its matching query so the names mean what they say, and drop the comment that explained the mix-up. Then I'll swap the two report strings. The off rule stays as it is, the same rule RefreshbtnStatus uses.

Separately, listViewDevices_SelectedIndexChanged is empty, so selecting a client never updates the toolbar. Calling SetControlsButton there should enable toolStripBtnProperty for a selection. I should check that it also disables the button again when the selection clears. A test should select a listed soft-AP client and assert that Properties turns enabled after it was disabled. A second test should check that a radio-off event carries the off report text.